The Word add-in project (ValbeTix) has to build against local, embedded type definitions for the VSTO and Word interop types it uses. Several types that the add-in's startup code and ribbon refer to have no local declaration yet, so the project cannot compile. Declaring them lets the add-in build and load in Word.

In this file the Microsoft.Office.Tools namespace holds a few embedded VSTO interface declarations. The last one visible here ends with an EndInit method. The add-in's startup code and its collections refer to a custom task pane type. Other pieces, such as the factory's task-pane and smart-tag collection creation that takes `this` as the host, probably need a host item provider interface. Neither type is declared here yet, so those references don't resolve. I'm adding both as empty ComImport/TypeIdentifier interfaces, each keeping the GUID of the real type. CustomTaskPane also derives from IDisposable, and IHostItemProvider is IUnknown-based.

I'll leave the bodies empty because the add-in calls no members on them. The types only need to exist so signatures type-check, and their runtime identity comes from the GUIDs. If I pulled in the whole VSTO assembly instead, it would defeat embedding the types. The same pattern is already applied to the Ribbon and Word factory types and to the trimmed Word Application interface in other files. A clean build is the main check, and then the add-in has to load in Word without type-equivalence errors. That second check is what confirms the GUIDs are right.